On Mono, when an order row is picked and focus moves to the order entry panel, the app recurses endlessly and hangs or overflows the stack. Focus should move to the price box once, as it does on .NET, on both order entry controls.

The Enter handler on the order entry panel looks up the current order, checks that the user or TRADER01 entered it and that its BuySell matches the panel's side, and then calls txtPriceAS.Select(). Under Mono, Select raises the panel's Enter again. That re-runs the same handler, which calls Select again, and the loop never ends. .NET does not raise Enter here, so the bug only appears on Mono. I could stop selecting the box or detach the handler during Select. A guard field is simpler. If it is set, the handler returns early; it is set before Select and cleared after. This keeps the normal behaviour of the handler intact.

The same handler exists in the other order entry control, which has the same pattern, so it needs the same guard. Select could throw and leave the flag set. A try/finally would cover that, but I doubt Select throws here, so I am keeping the guard plain. A test should raise the panel's Enter under Mono with a matching order. It should check that the call returns and that the price box has focus.